The prediction-text method on creator effects and filters is still called by its interim name, GetDescriptionScriptRevised, along with the link helpers and the validated variant. The "Revised" suffix should go everywhere, leaving one plain GetDescriptionScript name. Output must stay the same, including the null returned when spouses are unset.

In the marriage creator effect, GetDescriptionScriptRevised returns null unless both FirstSpouseLink and SecondSpouseLink have values, so no half-filled prediction appears. Otherwise it formats "Prediction.Effect.DoMarriageArranged" with each link's GetDescriptionScriptRevised text. Nothing is wrong with that behaviour. The problem is the name: the interim "Revised" suffix is used across every creator effect and filter, and the repeated suffix is just noise.

I'm renaming rather than adding an alias because a lingering second name keeps the confusion alive. The override only compiles if the base class declaration is renamed too, and the same goes for the link type's method and the protected GetDescriptionScriptValidated variant. So the gathering, romance, punishment, politics, installation and core filter creators all change together. I still need to check any other callers and subclasses. A test should show that the marriage text is unchanged when both spouses are set and that null is still returned when either one is missing.